The analysis module lacks several small routines that other analysis code expects. GLASS reports need the origin of each infection, hospital or community, worked out the GLASS way. The day of admission counts as day 1, so a specimen taken on day 3 or later is hospital-onset. An origin already recorded in the data should be kept, and outpatients count as community. Episode processing needs each episode's distinct phenotypes in the order they first appear. Summary rows need the organism name and a readable line listing the isolate criteria. Without these pieces, the GLASS and summary outputs cannot be produced correctly.

The GLASS origin rule comes first because it is the easiest to get wrong. The record may already carry an origin. I will trim and upper-case it, and if it matches the HO or CO code in TorroTec.GLASS.Library.StratifierCodes.Origin, I return it as it is. A ward type of "out", trimmed and compared without regard to case, means community origin. If the admission date or the specimen date is still default(DateTime), I cannot decide, so I return StratifierCodes.UNKNOWN. Otherwise I compare the .Date parts, so the time of day plays no role. The admission day is day 1, so the third day is a difference of 2 days or more, which means hospital origin. Anything less means community origin. It is easy to write "> 2" here by mistake and shift the cut-off by a day.

For the unique phenotypes, the surrounding code uses 1-based arrays with Information.UBound. I will keep that layout: slot 0 stays null, and the first-seen order is kept. I walk from index 1 to the upper bound and add each phenotype not yet seen. A null phenotype is turned into an empty string, so it takes part in the comparison like any other value. The search skips slot 0 so the null placeholder never matches anything. The result goes back through the ref parameter, in the same style as the callers.

The summary helpers are simple on purpose. The organism name is just the current organism or group name, trimmed, with null becoming an empty string. The criteria text takes Globals.s_criteria, skips slot 0 in line with the 1-based convention, and collects each criterion's DisplayText. Blank entries are dropped and the rest are joined with "; ". A null criteria array gives an empty string instead of throwing. I put all of these in the partial modAnalysisRoutines class next to the quarter-formatting code rather than in a separate GLASS class, because the callers already live in this partial class.

A test should fix the day boundary. With admission on 1 March, a specimen taken the next day must give "CO", and one taken two days later must give "HO", both with an inpatient ward and no recorded origin. Further cases worth covering later are a recorded origin taking priority, outpatients, and missing dates giving the unknown code.